When a sales bill is loaded by bill number and date, its item lines come from every warehouse that has a "Process" bill with that number on that date, not only from the logged-in warehouse. Each warehouse should see only its own bill lines, so that lines from other warehouses are not shown in the grid, edited, or saved under the wrong bill.

Right now this block clears dataGridView1 and then reads SalesDetails_tbl filtering only on billno, dt and status = 'Process'. The comment above it says the header lookup is already done, and I'll take it that the header query filters on the logged-in warehouse (the change to the comment says the lines should match "as the header is"). Bill numbers probably repeat across warehouses, so two branches billing number 5 on the same day would have their detail rows merged. The fix is the same warehouse scoping on the detail query. I add "warehouse = @warehouse" and bind it to the existing login value, the way the header is scoped. I keep it a parameter, not string concatenation, to match the other bindings.

The grid is still cleared and the lines are still loaded when no header matched. Only the warehouse scoping changes. I should check that the save, update and delete paths for SalesDetails_tbl scope by warehouse too, or an edit could still touch another warehouse's rows. A test should create bills with the same number and date in two warehouses and confirm that each login loads only its own lines.